Reading a SelGu entry file misreads the one-byte hfr, hid and status fields of each entry when a byte value is above the ASCII range. The values come back wrong and the record alignment can shift. Each field should come back as its exact raw byte value, so herd destinations and statuses are read correctly.

Each entry in this reader is a 4-byte _ctl read with ReadInt32, followed by three single-byte fields: _hfr, _hid and _Status. These are read with BinaryReader.ReadChar. ReadChar decodes with the reader's encoding, which is probably UTF-8 here, so any byte at or above 0x80 is treated as the start of a multi-byte sequence. It then either turns into a replacement character or consumes extra bytes, and every entry after it is misaligned. Reading each field with ReadByte and casting to char keeps exactly one byte per field and keeps the existing char type. That means the zero-check on _hid and the ToString used for DestCode keep working. The same pattern appears in both loops of this file, and the other reader needs the same fix. The header status there still uses ReadChar, and its comment should be reworded to cover only that field. A test should read a file whose entry bytes include values of 0x80 and above and a zero _hid. It should check that the field values are exact and that the following entries stay aligned.